The enterprise service no longer builds against the ORM library it uses. Session deletes filter by date range with comparison operators the library doesn't offer, and the service-tax master save hands single rows to insert and update calls that now expect a set of rows. The service needs to compile and behave as before: the session delete keeps both date bounds inclusive, and new or changed premises are still written one at a time.

The session delete builds an iDelete on Session with two conditions on "Tyme": from-date using ConditionalOperator.GreaterThanOrEquals and to-date using LessThanOrEquals, plus optional IN filters on Cust_Id and users. The library's operator set, as the new row tests use it, spells the inclusive greater-or-equal comparison GreaterThanEqualTo, and plain equality is Equal rather than EqualTo. I'll switch to those names without changing meaning, so both ends of the range stay inclusive. A session stamped exactly on mFilterFromDate or mFilterToDate must still be deleted. In the service-tax master save, exe.Insert(lSTax_Mst) and exe.Update(lSTax_Mst) get one entity. The library's Insert, Update and Delete now take a collection of rows, so I'll wrap each entity in a one-element object array.

I'm not adding a single-row overload on the library side. The rest of the service, including salary notes delete and TDS insert, is moving to the array form, and staying consistent is better than widening the API. The Premise_Ctr increment, the debug logging and the HasContent guard on Assee_Name and RegNo_Premise stay as they are, so each row still gets its counter before insert. The other callers in this service and the eModules name changes still need a look for the same breakage. A test should pin down that the date-range delete removes the boundary timestamps, and that a new premise is inserted with the next counter while an existing one is updated in place.